Localized text lookup is called through more than one name across the codebase. Some forms call ResourceStrings.GetLanguageText and others call ResourceStrings.fg, yet both just return the text for an integer resource ID. A reader can't easily tell they are the same thing, and a search for every place that uses a given string misses half the call sites. I want every lookup, in this column formula dialog and in the other forms and helpers, to go through one consistently named accessor. Behaviour must not change: the same IDs should still give the same text, labels, control names and messages.

The column formula dialog gets every user-visible and internal string through ResourceStrings.GetLanguageText with a negative integer ID. That covers the "no selection" message box, the two formatted labels built from columnNameSelected, the five operator entries and the five insert values picked by index in formulaOperators_SelectedIndexChanged, and the column-reference wrapper built from ID -121382332. It also covers the "unknown column" error and, in the designer-style setup, the Name of each control, the Text of the labels and buttons, and the Name and Text of the form itself. Other forms use a different name for the same kind of lookup. RtfReportForm calls ResourceStrings.fg for its tooltips and message boxes. Nothing in the call sites suggests the two differ in meaning.

The problem is naming, not behaviour. Two names for one operation is confusing, and the name fg says nothing. I am standardizing on a short, clear ResourceStrings.Get(int) and moving every caller to it. The other option would be to keep GetLanguageText and rename only the fg callers. But the dialogs are full of these calls and the long name adds noise to every line, so a short neutral verb reads better. I will keep this a pure rename at the call sites. Each argument stays the same ID, and any string.Format wrapping or concatenation around a call stays exactly as it is.

Some details need care. The ID -121382332 is used in three places. In this dialog it is the format string for inserting a column reference. The SQL helper in Easy.IO splits the same string on "{0}" to pull column names back out with a regex, and it also uses it to build the CREATE TABLE column list. All of these must go through the same accessor, or a stray old call could pair one source's prefix and suffix with another's, and column names would stop matching. The operator list and the insert switch rely on index order (0 through 4), so I keep the order of the Items.Add calls unchanged. Control Name properties also come from resources. Those values probably matter to anything that finds controls by name, so they must resolve to exactly what they did before.

Beyond this dialog I need to update NumericPairDialog, RtfReportForm, the Easy.IO helper, and any other file calling either old name. The ResourceStrings class itself needs a look. Either Get is added there and the old names are removed, or they become thin forwarders until every caller has moved. I prefer to remove them once the build is clean, so the two names cannot drift back in. A project-wide search for GetLanguageText( and fg( will confirm nothing is left.

Edge cases are few because nothing is computed differently. The one thing to check is that Get has the same signature and does the same lookup for a missing or unknown ID as the old methods did. If fg and GetLanguageText ever behaved differently, for example by returning an empty string versus throwing, merging them into one method could change behaviour for one set of callers. I need to confirm that in ResourceStrings before removing either one.

For tests, I want a check that Get returns the same string the old accessor gave for a sample of the IDs used here. That sample should include -121382332, one operator ID and one control-name ID. A round-trip test would also help: format a column name with the -121382332 template, then run getColumnNamesFromText on the result and expect the original name back. Opening the column formula dialog with and without a selected cell should still show the same message and the same labels.